The static class-level wrappers on the TNetServer metaclass (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) pass Self to TObjectHelper with an explicit cast to TClass. The cast is noise and is inconsistent with how the helper is meant to be called. The calls should take the metaclass instance directly, with the same behaviour. The sibling network client classes should match.

Each of these static methods takes a MetaTNetServer Self and forwards it to the matching TObjectHelper routine as (TClass)Self, plus Name, AClass, AName or ACode where needed. I want to drop the cast and pass Self as is. This probably only compiles cleanly if MetaTNetServer already converts implicitly to whatever parameter type TObjectHelper accepts, most likely by deriving from TClass. I still need to check that before relying on it. If the conversion is user-defined rather than inheritance, the call has to resolve to the same overload as before. Otherwise a different TObjectHelper overload could be picked silently, so I'll check overload resolution for each of the seven helpers.

The same wrapper block appears in the TNetGameClient, TNetScoresClient and TNetConnectClient metaclasses, and I'll make the identical edit there so the generated pattern stays uniform. Return types and attributes stay untouched, including TAliasType(typeof(TClass)) on ClassParent and TMethod(4u). So does FieldAddress below. A test should pin down that for each metaclass, ClassName, ClassNameIs, ClassParent and InheritsFrom give the same results as before. It should also check that MethodAddress and MethodName round-trip a known method name.